In ACTIVOS FIJOS > Compra Activos, the expense detail grid offers no button on each line to enter its fixed asset. Saving an asset purchase reads that asset, so users cannot complete the purchase. Each line of an asset purchase needs that button.

In frmDetalleGastos the "Agregar" column is added to the detail table only when _Tipo is clsInfoComprasVentas.Tipos.Ventas. The same Ventas check also shows CodigoCuenta as plain locked text instead of an edit button. The comments say these belong to Factura. An asset purchase takes its accounts from the asset, and its save reads the asset, so the button and the locked account really belong to ComprasActivos. Opened from mnuCompraActivos, the grid therefore lacks "Agregar". I am moving the condition to ComprasActivos rather than adding it alongside Ventas, because the locked-account logic is tied to the asset.

The comment warns that any code touching Columns["Agregar"] must make the same type check, or the lookup fails. I need to find each such check and switch it to ComprasActivos too. Ventas then loses the column, so I should confirm nothing in the Ventas path still expects it. The test opens the screen from mnuCompraActivos for a fresh company and asserts that band 0 of dgDatos contains "Agregar".